For questions with more than one main statement that has test audio, only the first statement plays. The rest are silently skipped and Completed never fires. A chain started for an earlier question can also pick up the token of a newer one after Source or Setting changes. And when a recording step is cancelled, the microphone and the wave file it writes appear to stay open. Every statement should play in order. Cancelling or replacing the question should stop only that question's chain and release the recording resources.

Playback is built by folding the main statements onto a starting task. Each fold adds two continuations. The first, limited to OnlyOnRanToCompletion, calls OperateMainStatement. The second, limited to OnlyOnFaulted, cancels the token and raises ErrorEvent. When a step succeeds, the fault handler does not run and its task ends up Canceled. The next statement's OnlyOnRanToCompletion continuation then never runs, so the chain stops after the first statement. The comment about skipping later steps after a fault hides this.

I'll drop the OnlyOnFaulted option so the handler always runs to completion, and have it return at once unless the previous step is faulted. The chain then moves forward after a success. After a fault the token is already cancelled, so later statements should return right away. The Completed continuation is tied to the token and still won't fire after a fault. I'd rather keep one continuation per step than rebuild the chain with async/await, to keep the change small. Each step also reads _cancellationTokenSource.Token lazily. A Source or Setting change replaces that field, so an old chain could run against the new token. I'll capture the token in a local when the chain is built. The fault handler still cancels through the field, and that probably needs a second look for the same reason.

In the recording loop, cancellation currently just throws after Thread.Sleep(100). Before throwing, I'll dispose _waveIn, set it to null, and dispose waveFile under waveFileLock. Tests should check that all statements play in order and Completed fires once. A fault in the middle should raise ErrorEvent, skip the remaining statements, and suppress Completed. Changing Source during recording should release the device and file, and the old chain should not act on the new question's token.